Callers of CreatePurchaseArenaTicketDialog and CreateNumberInputDialog must always pass a cancel/negative callback, even when dismissing the dialog needs no extra handling. That forces empty lambdas or nulls at call sites. Let callers leave the cancel callback out entirely.

Both DialogCreator methods take a trailing Action for the dismiss path: cancelAction for the arena ticket dialog, and negativeListener for the number input dialog. Many callers only care about the positive outcome, yet they still have to supply something. The lightest fix is to give that last parameter a default of null. This keeps existing call sites compiling unchanged and avoids adding overloads that would duplicate the instantiation code. Because the parameter is already last in each signature, no reordering is needed.

Defaulting to null is only valid if the null reaches code that handles it. I still need to check how each dialog script uses the callback. If the cancel button or the blocker click invokes it directly, it has to become a null-conditional call, or the dialog has to store a no-op instead. A test should open each dialog without the callback, press cancel, and confirm the dialog closes, clickBlocker is released, and nothing throws.